The note provider's "latest" figures are unreliable. On an empty table, reading LastUpdateDate fails instead of giving an empty date. A queued edit that sets a tracked date column such as UpdateDate to null breaks the running maximum. Queued lower values or deleted rows must not pull the maximum date or sync version down, and sync versions above the 32-bit range must come back whole. Sync and change detection depend on these values, so each should reflect the highest value in the table plus any queued edits, including after the tree is reopened.

Today LastUpdateDate runs a scalar query and casts the result straight to DateTime before calling ToUniversalTime. On an empty Note table the scalar is DBNull, so the cast throws instead of leaving the default value. The cast also assumes the column comes back as a DateTime. Elsewhere in the provider, reading a date goes through the Unix epoch converter, so I'll skip DBNull and convert the value with SQLiteDateTimeConverter.FromUnixEpochTime from its Int64 form. That also makes LastUpdateDate equal what GetMaxDateTime("UpdateDate") reports for the same row.

The running maximum for tracked date columns takes the pending values for each column and casts every one to DateTime. A Save that sets UpdateDate to null therefore throws when the queue is merged. The fix is to let only DateTime values raise the maximum and skip nulls. I won't reset the maximum to null or recompute it from the table on every edit, because that costs a query per commit. Keeping it a monotone maximum means a queued lower CreateDate leaves the far-future value in place. For sync versions I still need to check how the cached maximum is seeded on open and updated. A queued edit lowering SyncVersion to 3 after a reopen, or a deleted row carrying 5, must not drop it below 50. A value like 5,000,000,000 must come back whole, so it probably needs long handling all the way through rather than an int conversion.

The test should pin down several things. On an empty table, LastUpdateDate is default and GetMaxDateTime returns the 1970 epoch. After an insert, GetMaxDateTime is near now and LastUpdateDate matches it. Nulling UpdateDate stores NULL without throwing. The CreateDate and sync-version maxima keep their highest values across reopens, queued edits and deletes, and still report the large value.